Some local variable names in the xmlhelper code are misleading or meaningless. ReqVerNode actually holds the supported-release node. strPlatformNode is an XmlNode, not a string. element1 is the supported-release wrapper element. Elsewhere in the namespace there are similar names such as hashString1 and a. These make the release-exception parsing and building harder to follow. I'd like them renamed to say what they hold, with behaviour left exactly as it is.

In the parsing method, the single matching node is searched for its SupportRelNodeTag child. That result is stored in ReqVerNode, a name that suggests a required-version node. It is then used to select the VerNodeTag children. The platform loop names each XmlNode strPlatformNode, as if it were a string, and adds its trimmed InnerText to pInfo.PlatformList. The builder wraps the incoming XElements in a new SupportRelNodeTag element called element1, then nests that under RelExceptNodeTag. Each name hides its role, so I'll use supportRelNode, platformNode and supportRelElement, matching the tag constants they come from. The same tidy-up applies in sibling files: hashString1 becomes sosHashString, and the reused TryParse out variable a becomes seconds.

These are purely local renames. Nothing outside the methods sees these names, so no callers or signatures change. All renames stay in step, so the sosHashString / sosFile pairing and the single reused out variable in the estimated-seconds block keep their current meaning. I'm deliberately not restructuring the logic, such as the 1 == nodeList.Count check, the reuse of nodeList, or the trimming comment. That would mix behavioural risk into a readability change. The existing release-exception parse and build tests, if any, should pass unchanged. A round-trip test that parses a supported-release list with platforms and rebuilds the RelExceptNodeTag element would pin down that output is identical.